The data reader can hand back a column's value as an integer, either required or nullable, but it has no way to return a required decimal value. Callers reading amounts or rates must convert by hand, and a failed conversion gives a generic error. Please add strict decimal access. Like the existing typed accessors, it should fail with a clear error that names the column index.

The reader already has typed accessors over OnItem(i), such as ItemIntNull, which returns Nothing when no data comes back. Nothing yet returns a non-nullable Decimal. I'm adding ItemDec(i), which follows the same pattern. It parses OnItem(i).ToString() with Decimal.Parse and wraps any failure in a BaseException whose message reads "[ AbstractDataReader.ItemDec ]で指定された[ i = n ]の型変換に失敗しました。", with False as the second argument. I catch every exception rather than only FormatException. A null cell, a DBNull value that turns into an empty string, and an overflow all then end up as the same domain exception. That matches the doc comment, which says an exception is thrown when no data can be obtained.

One edge case is that parsing through ToString depends on the current culture. A DB Decimal formatted under one culture could in principle fail to parse under another, and that needs checking. Tests should cover three cases. A numeric column should return its exact value. A DBNull or Nothing cell should throw BaseException. A non-numeric string should throw BaseException with the index in the message.